Pickups misbehave in ways players can see. A power prop that bounces at the screen's left edge can sometimes keep going off-screen instead of turning back in, depending on its random speed. A coin that drops free rises briefly before it falls, but when the same pooled coin is spawned again it skips the rise and drops at once. The black overlay shown while the hero changes to the super plane should appear for the change and disappear once it ends. Each pooled spawn should behave like a fresh one, and these behaviours should be covered by the hero tests.

In propsActionControl, ReSetData picks speedAdd from Random.Range(-20, 20), so with speed 5 the net speed falls somewhere in -15..24. Update multiplies the direction by that signed sum. When the sum is negative, the prop moves against the direction it just chose, so a bounce off the left edge can carry it further out. The free-fall branch counts down freeDelayTime itself. That value is the public setting, so once a coin has used up its rise, any later spawn of the same pooled object starts with nothing left and falls right away. OnEnable also never calls ReSetData, so a recycled prop keeps whatever state it had when it left the screen.

I'll make the movement use the size of the net speed, so the chosen direction always decides where the prop goes. I'd rather do that than narrow the speedAdd range, because it keeps the random spread. The free fall gets its own elapsed-time counter, which ReSetData sets back to zero, and freeDelayTime stays a setting that is never changed. OnEnable calls ReSetData, so every pooled spawn starts fresh. One edge case: speedAdd of -5 gives a net speed of zero and the prop stands still. The edge test therefore needs to allow "not further left", not require a strict move inward.

For the tests, I spawn a power prop near the left edge twenty times, ten pixels in and at half the screen height. After one step it must not sit left of that point, and I recycle it each time. For the coin, I spawn it 200 units above the hero with free fall on and run until it goes inactive, within 600 steps. Then I spawn again and assert the pool hands back the same object. After one step its y must rise, which shows the rise phase is back.

In the super-plane test, I'll fetch the plane-change black effect from BJGameTools. I check that it is inactive before the power-up, active while "plane_in_super_open" plays and the change is not over, and inactive again once the plane is super. I still need to look at the transition code to confirm it turns that overlay on and off at those points.